Clicking an object whose pending orders already carry it to its final, work-free stage still takes a new order and spends resources on it. For example, a second click on a road blocker costs food for nothing. Such clicks should take nothing and order nothing.

Right now the order-taking code only returns early in a few cases, such as when the object is already working in a CLICK-mode stage. It does not count how many orders are already queued, coming or being worked on. Each of those orders will move the object one stage along through `next_stage`. So an extra click can be accepted, and paid for, even when the stage it would reach has mode NONE and takes no work. A single-stage object like the road blocker probably shows this at once: the first click uses up its only useful stage, and the second is wasted.

Instead of adding special cases per object, I will walk the stage chain from the current stage. I take one step for each order in `orders`, `coming` and `working`, and stop early if I hit NONE. If the walk ends on NONE, I refuse the click before any step-by-step or resource handling runs. The loop is bounded by the order count, so it cannot cycle forever.

I am extending the existing tower test and renaming it to fit the broader case. It should check that a second click on `road_blocker` leaves `getVMarkerState()` at 1 and food at 40. I am also removing the stray whitespace lines in the test files.